The U5 test only checks buying an item. It never confirms that trying an item on is free and temporary. Try-on is the step right before purchase, so a regression there could quietly charge cash or grant ownership. The test should also cover try-on: the item is worn, nothing is charged or owned, and going back restores the current outfit.

Right now U5 starts a GameRun and reads Cash from the currency model. It asserts CanvasShoes is not owned, dispatches OutfitItemBuySignal, and then checks the cash drop and ownership. Nothing exercises the preview path. A bug where previewing charges or grants the item, or where going back leaves the preview on, would go unnoticed. I'd rather extend this test than write a separate one, because the try-before-buy sequence is the real user flow. It also reuses the same run and the same cash baseline.

Before the buy, I'll get OutfitStateModel and dispatch OutfitItemPreviewSignal with CanvasShoes. The test then pins three things: the shoes are worn, they are still not owned, and Cash is unchanged. Next I dispatch BackToCurrentOutfitSignal and assert BasicSneakers is worn again. That assumes BasicSneakers is the starting outfit item, which I should check. The existing buy assertions stay as they are, and the method name changes to describe both halves.